Two methods that fetch product details with five concurrent workers have each worker lock a shared result list and append to it, duplicating work the task manager probably already does. This is boilerplate and makes the workers do more than fetch. Workers should only fetch and return a product, and the methods should still return the fetched products in completion order.

Both places build a `Multitask<long, AliProduct>` with five workers over `productIds`. The worker calls `GetProductInfo` or `GetDraftProductDetail`, locks `aliProducts`, appends, and returns the same product. So the result is collected twice: once by hand in the shared list and once, probably, inside the task manager as the returned value. I plan to have each worker simply return the fetched product and, after `WaitAll()`, copy `tasksManager.FinishDatas` into `aliProducts` with `AddRange`. That removes the locks and keeps collection in one place. I prefer this to keeping the shared list because the manager already receives each return value, and reading it once after all workers finish needs no synchronisation. I will update the comment in the first method to match.

The edge cases are in nulls and ordering. The first method skips null products, and the second adds whatever comes back, null included. After the change, both methods depend on what `FinishDatas` holds: whether it drops nulls, and whether it keeps the results of failed workers (the first method returns something from its catch). I still need to check this in `Multitask`. I also need to confirm it lists items in completion order, since the comments promise that. A test should pin down that every successfully fetched id shows up exactly once, and how null and failed fetches are handled in each method.